This extended data streams test case no longer lines up with the shared enums it uses. The phase-type, message-type and time-unit values it passes are being changed to longer, descriptive names across the MPP test files, and the spellings this file still uses differ from those in its sibling files. The test should build against the current enum names and behave exactly as before. It should find the same negotiation and power transfer phases, run the same EDS, load-ramp, S-ADC and S-DSR checks, and report the same verdicts and timing text.

Today this test takes the phase list from QIPktData. It looks for a negotiation phase holding an EDS message, decoded against PP_HSC_PRI, and a power transfer phase searched from the negotiation index onward with an XCE message. It then finds the first load ramp end assertion after the first power transfer message, checks average power strictly above _Pmin, and later examines S-ADC request 3 and the PTx S-DSR replies. Every step keys off members of Phase_Type, MsgType and Units. The file uses short, clipped forms such as Negotiation, Power_Transfer, EDS, XCE, LOAD_RAMP_END, S_DSR, S_ADC and Sec.

The need comes from those shared enums adopting descriptive member names. The neighbouring test files show the target spellings: Negotiation_phase, Power_transfer_Phase, Load_Ramp_End, Extended_Control_Error, Signal_Strength and Units.MILLI. Their older names were not even consistent with this file; they used PowerTransfer and LoadRampEnd where this file has Power_Transfer and LOAD_RAMP_END. So the short names here will probably stop resolving, and the file has to be brought in line with the rest.

I will change only the references, one for one. EDS becomes Enabled_Data_Streams, XCE becomes Extended_Control_Error, S_DSR becomes Simultaneous_Data_Stream_Response, S_ADC becomes Simultaneous_Auxilory_Data_Control, and Sec becomes SECONDS. The phase and load ramp names follow the spelling the siblings use. I considered keeping the old names as aliases in the enums so that nothing here would need touching. That would leave two names per value and keep the inconsistency the rename is meant to remove, so I am updating the call sites instead. The spelling Auxilory looks odd, but I will match whatever the enum declares rather than correct it in one place. I am leaving the logic alone: the search order, the strict comparison against _Pmin, FindLast for the S-ADC, the whole-capture Find for the S-DSR, and the PASS, FAIL and ERROR choices all stay exactly as they are.

Some values stay as written and still need checking. XCE_VideLESS_0X21 is used for the idle operating point assertion. I am not renaming it, so I need to confirm it still exists under that name. The MsgDecodedEnum members PP_HSC_PRI, SDSR_CODE and SADC_REQUEST also keep their names. The other point is Units. If StaticHelpers.FormatTime picks its suffix from the enum member's name rather than its value, the "Target load is reached at" text could change, so that function needs a look. Underlying numeric values matter as well. If a renamed member was also renumbered, anything that compares against stored or serialized values could shift.

Beyond this file, every other test case and helper that mentions these members has to move in the same step, or the build breaks wherever an old name survives. The sibling extended data streams tests are already being updated. Other MPP tests, MPPhelper itself and any parsing code that maps firmware assertion text onto MsgType probably need a search for leftover references too.

The test pass should confirm that the project compiles with no remaining reference to the old spellings. It should also run this test case against a known capture and check that the results match a run made before the rename. That means the same negotiation and power transfer phases picked by index, the same load ramp end match, the same PASS or FAIL on control stability, and the same S-ADC and S-DSR verdicts. The "at" time string in the mapping output should read exactly as it did before.